The hand-written reader that turns the wire value of the result field into a ProtoResult member has fallen out of step with the enum. Several wire numbers (1, 2, 101, 3003, 4008 and 8002) still point at members under their old names, while the enum and the other AlvoTra readers and writers now use different members for those slots. The reader must map each of these numbers to the member the enum now defines for it, so it builds and decodes the same results as everything else. Every wire number must stay as it is.

Today this part of AlvoTra reads an integer off the wire and uses a long switch to pick a ProtoResult member for each known number. Most cases are simple one-to-one mappings, such as 0 to RESULT_NONE, 3 to RESULT_NOT_IMPLEMENTED and 102 to RESULT_NOT_ENOUGH_RUBY. Six of those cases name members that the enum probably no longer has under those names. Case 1 names RESULT_SUCCESS, case 2 names RESULT_FAIL, case 101 names RESULT_NOT_ENOUGH_GOLD, case 3003 names RESULT_NOT_ENOUGH_ITEM, case 4008 names RESULT_FRIEND_NOT_FRIEND and case 8002 names RESULT_GUILD_ALREADY_JOINED.

The cause is that the result enum was changed at these slots. The sibling AlvoTra files for E_PROTO_RESULT now use Fpsuccess10 and Fpsuccess20 at 1 and 2, and McmdDontNeedResponse at 101. This reader still uses the old names, so it either fails to compile against the current enum or decodes to members that no longer fit the slot. The fix is to retarget those six cases to Fpsuccess10, Fpsuccess20, McmdDontNeedResponse, MheroDieInBattle, MinFightingInvincible and MplatformOrderVerifyFail. Their wire numbers stay the same. Several of these new names are unclear to me, for example the "success" names sitting at 1 and 2 and the "M..." prefixes. I will carry them over as they are and not try to read meaning into them.

The code itself offers two other ways to do this, and I am rejecting both. The first is to drop the switch and cast the integer straight to ProtoResult. A sibling writer documents that each member maps to an explicit wire number so that the wire does not depend on the C# numeric value, and a cast would quietly break that guarantee if the enum is ever reordered. The second is to put the old names back into the enum as aliases. That would change a shared type just to suit one reader and would leave two names for the same slot. Keeping the explicit switch and changing only the member it names is the smallest change that stays in step with the other readers.

For edge cases, wire value 0 still maps to RESULT_NONE. The neighbouring cases, such as 3, 102, 3002, 3004, 4007, 4009, 8001 and 9001, must keep their current targets, because they are not among the six slots being retargeted. I also should not touch how unrecognised numbers are handled, since this change is not about that.

Other code has to agree with this. The writer side of AlvoTra must emit 1, 2, 101, 3003, 4008 and 8002 for the same six members, or a round trip will not hold. The writers I can see already use Fpsuccess10 for 1 and Fpsuccess20 for 2. I still need to check the writer for the 3000, 4000 and 8000 ranges, and any code that compared against the old member names, for example callers checking for RESULT_SUCCESS. Those callers probably need updating as well.

A test should feed the bytes for each of the six numbers into the reader and assert that it returns the new member. It should also check a few untouched neighbours, such as 0, 3, 102, 3004, 4009 and 8001, so that a slipped case shows up. A round trip through the matching writer for all six members should return the same number it started with.